The HTTP reply writer uses an opaque local name, `head2`, for the encoded status line and headers. The surrounding code uses similar meaningless names elsewhere. Readers should be able to tell what each buffer holds without tracing back, and behaviour must stay exactly the same.

Right now the reply string is split at `sep`, the header/body separator. The body after `sep + 4` is encoded as UTF-8. The head is rebuilt with a Content-Length taken from that body's byte count plus `Connection: close`, encoded into `head2`, and written before the body. The name `head2` says nothing. The "2" suggests there is an earlier head somewhere, which is probably misleading. Renaming it to `replyHead` makes clear it is the header block of the outgoing reply. It sits naturally next to `body`.

This is a pure rename within one scope, so the logic is untouched. The write order stays header then body, and so does the length computation. Other files get the same treatment (`ip2`, `q2`, `leg1`, magic DHCP type numbers), so this is part of a readability sweep. Any test would only need to confirm the written bytes are unchanged.